Several bugs in the movie database code. Timestamps saved when a movie is added or updated follow the current culture's time separator, so on a machine whose culture uses "." they come back wrong. Checking whether a file path is already stored treats "_" and "%" as wildcards, so "/m_a.avi" seems to match "/m/a.avi". A newly saved genre gets its id from the movie sequence. On a culture whose language is not listed, the default language is not English. All four should behave correctly.

The movie insert and update both format DateTime.Now with "yyyy-MM-dd HH:mm:ss:fff". In a custom format string the colon stands for the current culture's time separator, not a literal colon. Under a culture that uses ".", the stored text no longer has the shape that reading UpdatedOn probably expects. I pass CultureInfo.InvariantCulture in both places so the stored text is the same everywhere. The test switches CurrentCulture to a clone of the invariant culture with "." as the separator, saves "Aliens", and checks that UpdatedOn.Date is today.

IsFileInDB runs SELECT COUNT(*) with LIKE and the path pasted into the text. LIKE treats "_" and "%" as wildcards, so a stored "/m/a.avi" makes "/m_a.avi" count as present. A file can then be skipped as a duplicate when it is not one. I could escape the wildcards, but a plain "=" says what is meant, and I keep the existing quote doubling. In the genre save path, when genre.Id <= 0 the code reads sqlite_sequence for name 'movie'. That looks like a copy slip, and the new genre gets the movie table's last id, so it should read 'genre'.

When the current culture's language is not found and langId stays -1, the code uses enIndex. But enIndex is a position in CultureInfo.GetCultures(NeutralCultures), not in the languages list that langId indexes. I look up that culture's DisplayName in languages instead. This probably relies on English's display name being in the list, which I should confirm. The test deletes the database, connects under sr-Latn-RS, and expects the default language name to equal new CultureInfo("en").DisplayName.